The test host only ever calls FixedUpdate, once per frame, then OnGUI. Update never runs, and frames and physics steps always line up one to one. On a device whose frame rate is higher than its physics rate, that is not true. Input that lasts a single frame can be lost, and timers can run at the wrong speed. The host should run frames the way such a device does, so these faults show up in tests.

Right now Frame clears GUI.drawn, sends FixedUpdate and OnGUI, then resets GUI.click and Input.keyDown. So every frame is a fixed step, and any script reading one-frame input in FixedUpdate always sees it. I want 100 frames a second with a fixed step every other frame. Update runs every frame and FixedUpdate only when the frame counter is even, so the first frame has no fixed step. Time.deltaTime should hold the fixed step (0.02) while FixedUpdate runs and the frame time (0.01) while Update runs, as a script would read it on a device. Because Time.deltaTime now changes within a frame, the wait command can no longer divide by it. It has to divide by the frame time, or wait lengths would depend on whichever value was set last.

Scripts that poll input in FixedUpdate need to move to Update, since keyDown and touches are cleared each frame and can fall between fixed steps. The swipe control is one of them, and others probably need a look too. A test should pin down three things. A key pressed on a frame without a fixed step is still handled. Wait turns seconds into 0.01-second frames. Countdowns driven from Update advance by the frame time each frame.